The solver's private helper type that stores axis points keyed by coordinate is named CoordinatedArrayNew. The "New" suffix is misleading, because there is no older counterpart to tell it apart from. Several other solver identifiers have the same kind of problem: misspellings and unclear names such as VisibiliyState, IndexBigOfLine, and the "Probod" names on punctures. We want clear, consistent names across the solver code so that it is easier to read and maintain. Behaviour must not change. This file's coordinate-system construction routines need to follow the cleaned-up naming.

In this file, each routine that builds a coordinate system creates three arrays, oX1, oY1 and oZ1. It sets index 0 of all three to the origin o and fills index 1 and above with the axis points, such as x1, y1, x7 or xu. Those arrays have the type CoordinatedArrayNew. That is a private nested class inside the same partial class. It wraps a Dictionary<float, HFinitePoint> and keys points by their coordinate cast to float.

The naming is the problem. "New" suggests a replacement for some other type, which confuses anyone reading the code. So the class itself is being renamed to CoordinatedArray, along with its constructor, the AxisWithPoints field and constructor parameter, the CoordinateSystem fields PtX, PtY and PtZ, the constructor parameters, the AddIfNecessary parameter, and the axisPoints parameter of ProcessOneWayHedraIntersection. Once that happens, every local declaration here that still says CoordinatedArrayNew will fail to compile. I have to update each of the five construction sites in this file so they declare and instantiate CoordinatedArray.

I'm going with a plain rename rather than a type alias or a thin subclass kept under the old name. The class is private, so nothing outside the enclosing class can depend on the old name, and an alias would only keep the confusing name alive. The change in this file is only the type name on the declaration and on the constructor call. The index assignments, the chained assignment of o to index 0, and the calls to allShapes.Add stay exactly as they are.

There are few edge cases because the behaviour is identical. I do need to confirm that no identifier named CoordinatedArray already exists in the namespace or in the enclosing partial class, or the rename would collide. I also need to search the other partial files for any remaining CoordinatedArrayNew, including var-inferred uses and XML doc comments that mention it. The companion renames in the same cleanup also need a look: VisibilityState, IndexOfBaseLine, GetCrossPunctureInfo, PunctureInfos, Base2Puncture and RegularPuncture. Each override and call site should match its renamed base member so the overrides still bind correctly.

Testing can't target a name change directly, so the build is the first check. Beyond that, a regression test should solve a representative problem for each coordinate-system setup path in this file. It should check that the resulting axis point collections still hold the origin at key 0 and the expected unit points at key 1 and above. It should also check that the generated shapes are unchanged from before the rename.